Two faults in the UI framework's binding helpers need fixing. First, when an element's data context changes, the old view model keeps its property-changed subscription. Dependent properties then keep updating from a stale object, and the old view model cannot be released. Second, the parent/ancestor check fails or throws when it meets a content element such as a Hyperlink. Both should behave correctly.

Today the dependency wiring subscribes an anonymous lambda to notifies.PropertyChanged. It uses an `updating` flag so that UpdateSource raising PropertyChanged itself does not re-enter. Nothing ever removes that handler. The setup runs again for each new data context, so every earlier view model keeps a live handler pointing at the element. The fix is to keep the handler in a named PropertyChangedEventHandler variable. A one-shot DataContextChanged handler then detaches it and also detaches itself. I prefer this to a weak-event scheme because the next data context sets the wiring up again anyway, so ending the subscription at that moment is exactly right. The edge case is repeated data-context swaps: each wiring must clean up only its own pair, which the closure over `notifies` ensures.

In the tree walk, VisualTreeHelper.GetParent is called on any DependencyObject. For a content element like a Hyperlink, which is neither Visual nor Visual3D, that call is not valid. I will branch: use VisualTreeHelper for Visual or Visual3D, and LogicalTreeHelper.GetParent otherwise. Tests should pin down two things: a swapped-out view model no longer drives updates, and an ancestor lookup starting from a Hyperlink works.